The event accessors for `DamageEvent` and `DieEvent` on `PlayerDamageController` do not build. Each add and remove body uses a compare-and-swap retry loop. The loop's exit condition refers to a variable that is declared only inside the loop body, and that name is not in scope where the condition is checked. The class needs to compile again. Subscribing and unsubscribing must keep working as they do now, without locks, so damage and death notifications on the player keep reaching their listeners.

Each of the four accessors reads the current delegate into `__oldvalue`. Inside the do block it copies that value into `__curvalue`, declared there with `var`. It combines or removes `value` to get `__newvalue`, then calls `Interlocked.CompareExchange` on the backing field. The loop repeats while `(object)__oldvalue != (object)__curvalue`. In C#, a local declared inside a do body is scoped to that block, so the while condition cannot see `__curvalue`, and the compiler rejects the name. The logic is sound; only the declaration is in the wrong place.

The smallest fix is to declare `__curvalue` next to `__newvalue`, before the loop, as a `System.Action<DamageInfo>`, and assign it at the top of each iteration. That keeps the compare-and-swap semantics exactly as they are. I could replace the body with a plain field-like event, or wrap it in a lock. Either would change how concurrent subscriptions behave and widen the change for no gain. A `while (true)` with a break would also work, but it restructures four identical blocks when moving one declaration is enough.

The edge cases are the same ones the loop already handles. `Delegate.Combine` with a null current value returns `value`. `Delegate.Remove` of the last handler returns null, and the reference comparison still ends the loop correctly once the exchange succeeds. Other event accessors in the project probably use the same pattern and still need a look for the same scoping mistake. A test should check that the class compiles. It should also check that adding two handlers to `DamageEvent` invokes both, that removing one leaves only the other, that `DieEvent` behaves the same way, and that concurrent subscriptions from several threads lose no handler.